The key dialogs no longer compile against the current ClientProgramKeyLib, whose status values in PKEY_Wrapper have new names. A leftover reference to the DALDEVANLicensing_WPF.Properties namespace should also go. The dashboard needs to build again, and each dialog should react to a successful reply exactly as it does today.

Right now SentinelOpComplete returns early unless resp.Status equals PKEY_Wrapper.PKSTS.OKAY_KEY_PRESENT. Otherwise it passes resp.ReturnCode through PKEY_Wrapper.FormatRawRUS and stores the result in ReturnCode. The wrapper now calls that success status Success, so the comparison has to use the new name and keep the same early-return meaning. A reply without a key present must still leave ReturnCode unchanged and show no error. The using for DALDEVANLicensing_WPF.Properties is probably unused here, or no longer resolves, so I'll drop it.

I could add local aliases that map the old names onto the new values. That would hide the library's vocabulary and leave two sets of names to keep in step, so I'll use the library names directly. The same rename runs through the sibling dialogs and the key view model. There, PKSTS, PROT_TYPE (and PROT_STATUS becoming PROT_STS) and the eApplicationIndex members used in switch arms and comparisons all need moving. Each arm has to be matched to its new counterpart by meaning, not by position. A test should check two things: a Success reply sets ReturnCode to the formatted code, and any other status leaves ReturnCode as it was.